In the mode 2 test code, the texture taken from the SlideObject's GUITexture sits in a local called `text`. That name reads like a string and makes the Sprite.Create call hard to follow. It should get a descriptive name so the code is clearer, with no change in behaviour.

In the branch that sets up the background sticker, the code finds SlideObject and casts its GUITexture texture to Texture2D. It keeps the result in a local named `text`. It then builds a sprite from that texture covering its full width and height, sets the pivot to half the width and height, and uses 100 pixels per unit. The logic is fine; the trouble is that `text` suggests a string. That is easy to misread in a line that already mixes width, height and Rect arithmetic. Renaming it to `slideTexture` says what it is. This fits the related renames elsewhere, such as bw1/bh2 becoming balansW/balansH and sep/sep2 becoming sepX/sepY.

This is a pure local rename, so every use inside the Sprite.Create call has to change with it. Nothing else should move. The integer division for the pivot stays as it is, and so does the lack of a null check on the cast. Those questions are out of scope here. A test only needs to confirm that the project compiles and that the sprite assigned to backGroundStickerObj keeps the same rect and pivot as before.